Every model that maps a data row reads `ShopCode` as a short, even though the `ShopCode` property is an int. Shop codes above the short range are therefore not read back faithfully. The list builders also have a problem. When a row fails to convert, they put a null entry into the returned ArrayList or IList, and callers that iterate those lists hit nulls they don't expect. `ShopCode` should round-trip as a full int. Lists built from a table should contain only successfully built models: one bad row should shrink the result, not poison it. The same fix is needed in every model that follows this pattern.

In `CustomerPoint`, every column is read with a direct cast except `ShopCode`. That one goes through `DataConvertHelper.StoneConvert<short>(row["ShopCode"], 0)` and is assigned to an int property. The doc comment already admits the mismatch: the property is an int but is treated as a short. A code beyond 32767 probably either fails the conversion and falls back to 0, or never reaches the property intact. Either way the stored value is lost. The fix is to convert as `int` with the same fallback of 0. Narrowing the property to short would be the wrong direction, because the model declares it as int and the other models use int as well.

`AE_GetModelInstanceArrayList` and `AE_GetModelInstanceIList` loop over `table.Rows` and add whatever `AE_GetModelInstance(row)` returns. That method catches its own errors, so a failed row yields a null and the null goes into the list. I could make the loop throw instead, but that would change the contract that one bad row does not stop the rest. I could also strip nulls after the loop, but that is an extra pass. The simplest option is to add only when the result matches `is CustomerPoint item`, which skips nulls in place. I'll update the doc comments to say bad rows are left out.

The other behaviours stay as they are. An empty table still gives an empty list. A null table still throws on `Rows`, and the existing catch still turns that into a null return. A `ShopCode` that can't be converted still falls back to 0. The same two edits are needed in the other models that use this pattern, such as `MaterialStock`, `MoveBill`, `GatheringBill`, `MaterialExtend`, `MaterialStockChangeHistory` and `MarketingActivityRespondCustomer`. Some of those spell the type `Int16`, and some pass a `(short)0` fallback or add an outer cast, and those need to change with it.

A test should read a row whose `ShopCode` is above the short range and check that the exact value comes back. It should also feed a table where one row fails conversion and assert two things: the list count equals the number of good rows, and the list contains no null, for both the ArrayList and the IList overloads. Finally, it should confirm that an empty table still yields an empty list.